The comment above the test ABattleWithTheJudgeEndsWithItsFiguresInTheResultRow in Ixvirex.Tests has lines of uneven length. One line runs much longer than the others, and a short line follows it. The comment should be rewrapped to the same width as the rest so it reads cleanly and the file stays consistent. The wording should not change.

The comment above the test ABattleWithTheJudgeEndsWithItsFiguresInTheResultRow describes the battle with the Judge. It covers the AI's hit, the death, the revival, the renewed fire and the result row at the end of the match. The sentence about the match end was probably added into an existing line without rewrapping. That line runs past the width the other comment lines keep, and the last line after it breaks early.

I am only going to reflow the text from the revival clause to the end. Each line fills up to the common width, and every word stays in the same order. The other choice would be to reword or split the sentence. That risks changing what the comment says about the test, which this tidy-up should not do. The test body and its [Fact] attribute stay as they are, so behaviour cannot change and no new test is needed. Building and running the existing test is enough to confirm that.